The device search box misbehaves in several ways. In filter mode, pressing Enter in the box opens real-time video for the selected entry when it should only filter the device tree. Tree filtering leaves a group visible when its only visible children are subgroups with no devices anywhere beneath them. The popup sometimes never closes on clicking elsewhere or switching windows, because the box was not yet inside a window when its template loaded. After typing, the first result is not reliably selected. The header comment also names the wrong search mode.

Today OnApplyTemplate looks up the parts and calls Window.GetWindow(this) once. If that returns null, nothing ever subscribes to the window's Deactivated event or its window-level PreviewMouseDown, and nothing tries again. The existing comment already admits the null case. Since the template can be applied before the control is placed in a window, the popup can end up with no way to close on an outside click or on deactivation. Nothing is ever unsubscribed either, so an unloaded search box stays attached to the old window.

I will move the window hookup into an attach/detach pair that remembers the window it subscribed to. Attach runs from OnApplyTemplate and again on Loaded, and detach runs on Unloaded. Attach always detaches first, so a repeated Loaded, or a Loaded after a template reapply, never leaves two subscriptions. For the same reason I remove the Loaded and Unloaded handlers before adding them in OnApplyTemplate, since the template can be applied more than once. RemoveHandler with a freshly built MouseButtonEventHandler works because delegate equality compares target and method. If the control moves to a different window, the Unloaded/Loaded pair moves the subscription with it. I prefer this to just retrying GetWindow later in OnApplyTemplate, because only Loaded guarantees the visual tree is connected.

For Enter: KeyDown calls OpenVideo whenever the popup is open. In filter mode, KeyUp applies the query to the tree through ControlVis, so one Enter both filters and opens a video. I will skip OpenVideo when GlobalVMData.SearchType is SearchOrderTypes.Filter and the search text box has focus. Enter with focus in the list, or in the other mode, still opens video. I keep the early return for a closed popup as it is. The file header says ByTree, but the mode in question is Filter, so I will correct that comment too.

The group-hiding rule is the next problem. SetTermCollapsed returns true as soon as any direct child has Visible. A group whose only child is a visible but empty subgroup therefore survives, depending on the order the loop reaches them. I will make the check recursive. A child counts only if it is visible and is either an Encoder or a group that in turn has such a child. Empty groups at any depth are then hidden, and the result no longer depends on loop order. A group with no children still returns false. Recursion depth follows the tree depth, which I expect to be shallow.

In the text-changed path, SearchMethod refreshes the filtered view and then Items[0] is selected straight away. The collection view probably has not settled at that point, or the selection gets reset afterwards, so the first entry is not reliably selected. Running the selection through Dispatcher.BeginInvoke puts it after the pending refresh work, and the null/count guard stays inside the deferred call.

Tests should cover several cases. Enter with the text box focused in Filter mode filters the tree and opens no video, while Enter in the other mode or from the list still opens one. A group holding only empty nested groups is collapsed, and a group with a device several levels down stays visible. A box templated before joining a window still closes its popup on an outside click and on deactivation. After unload, clicks in the old window no longer reach it. Repeated load/unload cycles do not double-fire the handlers. After typing, the first filtered item ends up selected.